The shared DOPL helper module has had several of its members renamed or merged, and other parts of FormLocalOrOp already call the new names. This file still calls the old members, for the line-break prefix, run-mode character lookup, double line break, integer-to-string conversion, and control enable/visible setters, so the project no longer builds. Update this file to call DOPL's current members so it compiles again. Behaviour must stay exactly the same: the same debug and error message text, the same run-mode routing, and the same control naming and enable/visible handling.

This file calls DOPL helpers by names that no longer exist. The names are NGCr() for the prefix on the debug-support messages in the Recalc methods, GetChar for reading single characters from m_RunModeChars and m_HdChars, NEW2Lext for the line breaks in the Process-class exception message, IntToString for building control names like "ps_ControlName_0", and ControlEnabled and ControlVisible for direct property setting when nothing is queued. Other FormLocalOrOp files already call DOPL.祕 where they used GetEntryType and DOPL.誥 where they used NumToString. So the helper surface has been consolidated, and this file is the one that breaks the build.

The fix is to point each call at the current member. GetChar becomes 祕, the same member that now serves GetEntryType, and IntToString becomes 誥, which the other file already calls with both Integer and Boolean arguments. NGCr() becomes 舂(), NEW2Lext becomes 脣, and the control setters become SetEnabled and SetVisible. The short names 祕, 誥, 舂 and 脣 are unclear to read. I'm not renaming them here, because the other files already use them and a second naming scheme would only spread the inconsistency. I also don't want local wrapper functions that keep the old names alive. They would hide the real API and duplicate what DOPL already provides.

The main risk is meaning drift where two old helpers now share one member. The run-mode checks pass indices 0 through 4, and the navigation code passes 15 through 19 into m_HdChars. I need to check that 祕 uses the same index base as GetChar did, and that it returns the same thing for an index past the end of the string. Otherwise FirstC, NextC, PrevC, LastC and CurrentC would silently pick the wrong branch. The routing also deliberately compares the raw m_RunModeChars on the local-piece path but calls ToUpper() on the op path. That asymmetry has to be kept as it is, with only the helper name changing. For 誥, I need the Integer overload to format i with no padding or separators, so the generated control names still match the fields that TheBasicFields looks up.

SetEnabled is called with both a Control and a System.Windows.Forms.MenuItem after DirectCast. It therefore needs overloads for both types, or the MenuItem branch will bind to the wrong overload or fail to compile. I should confirm that in DOPL. SetVisible only receives pm_control here, but its parameter type should still match. 脣 is used without parentheses, as NEW2Lext was, so it should be a property or field producing the same double line break. 舂() should return the same prefix that NGCr() did, so the "デバッグ支援情報" dialogs keep looking the same.

Beyond this file, a search across the project for any remaining callers of the old names is worthwhile, since more files probably still reference them. The other files also show private members moving to readable names such as CursorNext, CursorPrev, CursorDown, FocusTx and GetDeCompensation. None of those are referenced in this file's changed lines, so nothing here depends on them.

A test should first make sure the project builds. Then it should drive the run-mode routing with "R" and "r" at each relevant index: local piece on with exact "R", local piece off with either case going to the op routine, and anything else falling through. The same goes for the navigation characters "C" and "L" at 15 to 19. It should check that enabling by name walks "_0", "_1" and so on when there is no exact match, and that it handles both Control and MenuItem. Finally, the Process-exception message and the debug messages should compare equal to their earlier text.